The shift quantity counter sent to each PLC panel is wrong. Its three bytes go into the general write buffer, so the shift quantity field is never filled and the write data may be overwritten. The panel should get the correct shift count.

Right now the code splits CounterValue into three bytes with the 65535 and 256 weights from the comment. It stores them in Me.WriteString(0..2), not Me.ShiftQuantity(0..2). The next block does the same for InCounterValue and correctly targets ShiftInQuantity. So the shift-out half is plainly a wrong-target slip. ShiftQuantity keeps whatever it held before, and WriteString, which is probably the outgoing frame or command buffer, gets clobbered with counter bytes. The arithmetic itself is consistent with its comment, so I am only changing the assignment targets. I am not touching the split, and I am not adding a shared helper for the two counters.

I should check where WriteString is filled and read. That tells me whether anything relied on these stray bytes or got corrupted by them. I should also check that ShiftQuantity is sized for indices 0 to 2. A test should feed 100000 and expect ShiftQuantity to hold Chr(1), Chr(134), Chr(161), while WriteString stays unchanged.